The control-character constants in this connection class (STX, ETX, EOT, ENQ, ACK, NAK, ETB) each carry a redundant explicit byte cast on a literal that already fits in a byte. This clutters the code and obscures intent. The constants should read as plain literals with identical values and behaviour.

Each private const byte here, B_STX through B_ETB, is initialised as (byte)0x02, (byte)0x03 and so on. In C#, a constant integer expression whose value lies in byte's range converts implicitly to byte when assigned to a const byte, so the casts add nothing. The compiled constant values stay exactly the same, and any comparison or buffer write that uses them behaves identically. I drop the casts and keep the names, XML doc comments and hexadecimal literals as they are.

This is part of a wider cleanup of redundant casts and conversions in the project. A sibling connection class declares its own B_STX the same way and gets the same treatment, so the style stays consistent. All seven values, the largest being 0x17, are well under 0xFF, so nothing overflows and the compiler needs no unchecked context. No test needs new assertions. The existing protocol tests should pass unchanged, and a build confirms each literal still converts implicitly.